Several spots in the fairy, monster and spawn-generation code use meaningless local names such as gold1/gold2, hp1/hp2, loads, stageKey and l. Readers cannot tell a stage base value from a per-monster multiplier, or a monster ID from a stage key. Rename these locals for clarity without changing any behaviour.

In DMFairy, the reward is built from two locals: gold1 is the stage table's "gold" integer and gold2 is the monster table's "gold*" float. Amount is then their product truncated to ulong. The comment already describes these as stage gold and row multiplier, but the names don't. DMMonster has the same pattern for hp, attack and gold. In DMGenerator, the values read from the stage list are monster IDs fed into MonsterTable, yet they are held in loads and stageKey, which is actively misleading. I'll rename them to baseGold/goldMultiplier, baseHP/hpMultiplier, baseAttack/attackMultiplier, monsterIDs/monsterID, and lane.

This is purely a rename. Expressions, casts, and the summon-loop condition (monsterID == monsterIDs[i], loop while > 0) must stay identical. The risk is a missed occurrence or a shadowed name inside the do/while. So I'll check that every reference is updated consistently. I'll also keep the lane/location mapping (lane * -1 + 1) unchanged. Existing behaviour tests on gold amounts, HP and spawn lanes should pass without modification.